Closing a UDP session right after a non-blocking send can tear down the socket while the background send is still running. That send can then fail or be cut short, for example the last firmware-update message. Closing a session should wait for any in-flight non-blocking send to finish before it releases the socket.

Today the non-blocking branch of the send method starts a local thread running SendMessageThread and returns default(UDPResponse) straight away. CloseSession then calls _udpClient.Close() and clears _sessionOpen without knowing whether that thread has finished, so the socket can disappear in the middle of a send. I want to keep a reference to the thread in a field, _sendMessageThread, and have CloseSession call Join on it before closing. The null-conditional call covers sessions that never did a non-blocking send. If several non-blocking sends overlap, only the last thread is tracked. That probably works for the current callers, but it is a limitation.

The manager's update threads now close udpSession1 as well as udpSession2, so this wait matters there. A test should check that CloseSession blocks until a pending non-blocking send completes, and that it returns at once when no such send exists.